In the first level's scene, the only acid death zone sits far to the left, at the end of the row of hazards past the stabber. A player only reaches it after crossing everything else, and tests have to teleport the player there. The acid should instead be a small pool just left of the entry that the player can meet by walking, or clear with a jump.

Right now the scene builder places the acid DeathZone, named "deathZone", at x -21 and y 0.5 with a 1 by 2 box. It is placed after the stabber chain is filled, so it is the last hazard in the left-hand row. The only way a test gets there is through InLevel.Put("EnvironmentDeath-0", ...). That skips real movement, and it says nothing about whether the hazard works where a player meets it. I want a small pool near the start instead. I'll put it at x -2.5, y 0, with a 0.5 by 0.4 box, so it sits on the ground between the entry and the squishy cell at x -4.5. It stays a Trigger<DeathZone> with "acid" set to true, and I'll call it "acidPool". I'm moving the existing zone rather than adding a second one. That keeps a single environment death, so the analytics label should probably still come out as "Environment-0", though I should check how SetDeathIDs numbers the zones.

I'll also update the comment about the hazards left of the entry so it names the pool first and drops the death zone at the far end. The death test should walk there for real: drag the joystick to the left, release, and then expect the "Death Environment-0" analytics line, the Dead state, the acid flag on the player, and the death-menu text.